When a stock unit's final price is calculated, it can fail with a null reference. This happens if the stock unit data access object is not set or the description lookup returns nothing. In that case the price should come back with its pricing modifiers unchanged instead of throwing.

The pricing code takes the pricing modifiers from the first line item. It then calls m_oStockUnitDA.GetAssociatedLIStockUnitDescriptionsForLIMStockUnit with the SKU ID and brand ID, and reads SKUDescriptions.Count right away. If m_oStockUnitDA was never assigned, the call throws. If the lookup returns null rather than an empty list, the Count check throws. The existing comment already says that with no stock unit descriptions the modifiers are returned as they are, with no price actions applied. So the fix I want treats "no data access" and "no result" the same way as "empty list".

I'll make the descriptions null when m_oStockUnitDA is null, and skip the block when SKUDescriptions is null or has a count of zero. I'd rather do that than throw or initialise a data access object here, because skipping matches the behaviour the comment describes. m_oDA.GetClient inside the block is not guarded. Whether m_oDA can be null too probably needs a look. Tests should check three cases: a null data access object, a null description result, and an empty list. In each, the modifiers should come back unchanged.